IsDecimal in PribeRa gives wrong answers. Any string that starts with '-' and is longer than one character is accepted as decimal, whatever follows it, and an empty string throws instead of returning false. It should accept an optional leading minus followed only by digits with at most one '.', and return false for an empty string.

Right now IsDecimal reads strVal[0] before checking the length, so an empty string throws an index exception. Inside the loop, the test that decides whether to validate a character is !strVal.StartsWith("-"). That is about the whole string, not the current position. For a string like "-abc", every character is skipped, including the letters after the minus, so it passes. Even the existing doc comment admits this. The fix is to guard on Length==0 in the first check. Then, in the loop, I skip only the character at index 0, and only when it is '-'. Every other character still goes through the digit and single-separator checks, and a '-' anywhere later fails.

I keep the single-character '-' rejection as it is. I'll update the summary comment to describe the new behaviour. Tests should pin down these cases:
- "" returns false.
- "-" returns false.
- "-12.5" is true.
- "-1a" and "-1.2.3" are false.
- "1-2" is false.
- Plain "12.5" is true.

I haven't confirmed how the rest of the loop treats a bare "." or "-.", so I need to read it before asserting those in tests.